Menu transitions depend on the transition component's own GameObject. If that object is inactive when a menu appears or disappears, or gets disabled partway through, the completion callback never fires and the menu flow stalls. Completion should always arrive after the configured duration.

Right now Appear and Disappear both call StartCoroutine on a private Transition coroutine. That coroutine adds Time.deltaTime until it reaches duration, then calls onCompleted. Because the coroutine runs on this MonoBehaviour, Unity won't start it on an inactive object, and it stops silently if the object is deactivated mid-wait. Hiding or swapping a menu often does exactly that, so the callback is lost. I'm moving the wait off this component and onto Util.DelayedCall(duration, onCompleted), which removes the coroutine and the System.Collections import. I'd rather do this than guard activation state in every caller.

I still need to check a few things about DelayedCall. It should run independently of this object's lifetime. It should use the same scaled time the old loop used. And it should handle duration zero in a sensible way: the old loop called onCompleted on the same frame when duration was zero, and I need to know whether DelayedCall keeps that same-frame behaviour or defers the call. A test should check that onCompleted fires once after duration, both when the component's object starts inactive and when it is disabled during the wait.